In the level generator, two loops use index variables whose names describe the wrong thing. The loop that places id-2 objects next to each dispenser (id 3) walks the dispensers through a variable called `firefly`. The loop that places blossoms (id 8) walks the trees (id 7) through a variable called `blossom`. Anyone reading or changing this code is misled about what is being indexed and what the `child` link on each placed object refers to. The variables should be named after what they index: the dispenser and the tree. Behaviour must stay exactly the same.

The dispenser section first finds the index of the first object with id 3. It then runs `numDispenser` times. Each pass reads that object's position, asks `GrabLessWallNearTile` for a free wall-adjacent tile about one tile away, and places an id-2 object there, passing the index as the child. If no tile is found, it places the id-2 object inside the dispenser's own tile, offset toward a shallower open neighbour. At the end of each pass the index is incremented, so the loop relies on the dispensers sitting in consecutive slots. The variable doing all of this is called `firefly`. Nothing in that code indexes a firefly. It always points at a dispenser, and the nearby comment even says the variable "is incremented once per placed dispenser".

The tree section has the same shape and the same problem. It finds the first object with id 7, places an id-8 blossom against a wall 1 to 3*diff tiles away, passes the index as the child, and increments it. The variable is called `blossom`, yet it holds a tree index. The blossom is the object being created, not the one being indexed. This is the worse of the two, because reading `new ObjectStruct(8, ..., blossom)` suggests the blossom points at itself or at another blossom. The surrounding comment already says the blossom is "linked to the next tree in turn". The same confusion reaches the fallback call `putBlossomOnNearestWall(x, z, blossom)`, whose last argument is really the tree's index.

The fix is a rename: `firefly` becomes `dispenser` and `blossom` becomes `tree`, everywhere each is used. That covers the search loops, the position lookups, every `ObjectStruct` constructor argument, the fallback call and the increments. I also update the one comment that names the variable. A comment alone would help less than fixing the name, because the name appears on every line. Restructuring the loops, for example to search for each dispenser separately instead of assuming consecutive slots, would be a real behaviour change, and this task asks for none.

Before renaming I need to check for clashes. `dispenser` and `tree` must not already be locals, parameters or fields in this method. If one is a field, the rename would silently shadow it. `numDispenser` and `numTree` already exist but are different names. Both variables are declared here with `int`, and each search loop uses its own `i`, so the scopes look contained. I will still check that no later code in the method reads `firefly` or `blossom` after these loops. If a later fruit or firefly section reuses one of them, a missed occurrence would either fail to compile or, worse, bind to something else.

No other file needs to change, since these are locals. `putBlossomOnNearestWall` keeps its signature. Its parameter name might deserve a look later for the same confusion, but this task doesn't need it.

A test should pin down that generation is unchanged. With a fixed random seed and fixed difficulty, the generated object array should be identical before and after the rename: the same ids, positions, rotations and child indices. In particular, every id-2 object's child should point at an id-3 object, and every id-8 object's child should point at an id-7 object.